Landing on ground or a block that sits on a non-zero layer, such as layer 8, but has no health component breaks the game today. A pogo bounce onto such an object errors out instead of bouncing. Shots hitting it fail in the same way. Plain solid objects on those layers should behave like ordinary ground. The player should bounce normally and shots should simply stop. Only objects that actually have health should give their rebound and take damage.

In the pogo landing code, each of the three feet raycasts (feetInfo, feetInfoF, feetInfoBack) first clamps yMove up to at least 0.09f. Then, whenever the hit collider's layer is not 0, it fetches a VitalityScript, overwrites yMove with its reboundStrength and calls TakeHit(5). The comment says any non-zero layer in the mask is expected to carry a VitalityScript. That assumption no longer holds once plain blocks go on layer 8. GetComponent returns null and dereferencing it throws, so the bounce never completes. The bullet code makes the same assumption when it calls TakeHit(1) on non-zero-layer hits.

I considered moving such blocks to layer 0 or giving every one a dummy VitalityScript. Neither works well. Layer 8 is what makes them count as stompable ground (layer 0 would stop shots too), and a dummy health would let them wear down. So the fix is a null check next to the layer check in all three feet branches. Without the component, yMove keeps the clamped bounce speed. The bullet's two raycast branches get the same guard, and both comments are reworded. The test should drop the player onto a health-less layer-8 block and expect exactly one "pogo" sound. It should also fire into such a block and expect no "shot(Clone)" to remain. The existing wall-wear-down checks stay as they are.